Two problems come up when writing mail to MSG files. After a disk-full wait, the retry save's result is thrown away, so a save that succeeds on that retry is still followed by the IO-error retry. Also, a Reply-To header line from the internet headers is copied whole, header name included, instead of just the address. Both should behave correctly.

In the disk-full path, the handler raises eDriveFullInfo, sleeps, calls convertMailToMSG_2 again and sets isFirstException to false. It ignores the return value. Then, because isFirstException is false, it always calls RetryIfIOError, even when the second attempt already saved the file. I need to store the call's return in isSaved and run RetryIfIOError only when both isFirstException and isSaved are false. That way a successful retry is trusted, and the IO-error fallback still covers the case where that retry fails. The out parameters SavedFilePath and friends come from convertMailToMSG_2 when it succeeds, so they stay meaningful.

When parsing headers, a line that contains ReplyTo but not InreplyTo goes wholesale into ReplyToList. That puts the "Reply-To:"-style prefix into the address. I want to find where ReplyTo starts in the lowercased line, take the text after it and trim it. The index comes from lowercase text but I slice the original, which is fine because the lengths match for this ASCII header name. Tests should check that a Reply-To line yields only the trimmed address, and that a successful second save skips RetryIfIOError.